Audio is currently reached through GameEngine.Instance.HostView. That means music and effects volume, sound effects, loops and music switching all go through the host view object, which also covers hosting and display. Gameplay code, UI screens and tests that only care about sound therefore depend on the whole host view. We want audio to be reached as a separate, clearly named part of the engine, so that sound code and tests can work with audio alone. Behaviour such as volume persistence per profile must stay the same.

Right now every sound-related call goes through GameEngine.Instance.HostView. That includes the MusicVolume and EffectsVolume properties, DefaultMusicVolume and DefaultEffectsVolume, PlayEffect, ScheduleLoop, ScheduleLoopAtDistance and SwitchMusic. Methods that take an audio sink are also handed the host view: UpdateRat, UpdateEffects, ApplyForceField and Rat.Celebrate. So the host view acts as the audio service by default, and anything that touches sound is coupled to it.

I want to expose audio as its own member, GameEngine.Instance.Audio, and point every caller at that instead. This is a rename-style move, not a behaviour change. The same members keep the same signatures and meaning, so the volume setters still take percentages and the default-volume methods still return the default. I prefer this over leaving HostView in place with audio members forwarding through it, because that keeps the coupling I'm trying to remove. The parameter types of UpdateRat, UpdateEffects, ApplyForceField and Celebrate probably need to accept whatever Audio returns. I still need to check those signatures, and any remaining HostView audio callers in the parts I haven't changed yet.

The tests mostly just retarget their assertions. In this profile test that means setting MusicVolume to 40, switching to a fresh profile and seeing a different volume, then loading Bob back and seeing 40 again, including after a restart. That pins down that profile save and load now read and write through Audio, not through a stale copy on the host view. The menu tests pin down the same thing for the sliders and the defaults button.